When an academic year or a tax is renamed to a name another row already uses, the database refuses the edit. After that refusal the form should still work. Cancel must reload the lists, and the row being edited must stay as it was. Today one refused edit can leave the form unable to load anything.

The refusal surfaces as an exception from the edit handler. Through the test harness this arrives as a TargetInvocationException. The trouble is what comes after it. The form shares one connection, and the data-loading helper opens Conn and only closes it if every step succeeds. A failure anywhere on that path leaves Conn open. The next open, such as the one Cancel makes to rebind the grid, then probably fails too, and the whole screen is stuck. I'm putting the close in a finally around the fill so the connection is released either way. The same pattern needs a look in the bill insert and delete paths, so their closes also run on failure. I'm not swallowing the exception in the edit itself, so the failure stays visible.

The test covers both screens. For academic years it adds '2027-28', reloads, selects a grid row (probably the new year) and renames it to '2026-27', which is presumably already taken. It expects the edit to throw and expects Cancel to run afterwards. For taxes it adds GST18 and GST5 and looks one up by name, presumably landing on GST5. It then renames that one to GST18 and expects the edit to throw. After Cancel, exactly one GST5 row must still exist.